In the loop that assigns numbers to balls, the local that holds each number's string form has a vague name. It reads like the number itself rather than its sequence of digits, which makes the per-digit branch harder to follow next to the comment about one ball per digit. Please give it a clearer name. How balls are filled must not change.

For each entry in numbers, the loop turns the value into a string held in num. If that string has length one, it puts it on a ball taken from a random remaining index of _rndOriginPositions and adds the value to decimalCases. Otherwise it walks the characters, gives each one its own ball, and parses each back into an int for decimalCases. The name num hides that the code is really working with characters, so lines such as num[j] and num.Length read oddly beside the "each digit gets its own ball" comment. I will rename it to digits, which fits both the length check and the indexing. Every use sits inside this loop body, so nothing else in the file or project needs to change.

This is a rename only, and no logic moves. The random picking, the RemoveAt calls, what goes into decimalCases, and the way the inner loop touches the outer index all stay as they are. The outer-index behaviour described in the comment is a separate problem and should get its own fix. Because behaviour is unchanged, existing tests should pass untouched. A quick check that 7 × 8 still fills balls with 7, 8, 5 and 6, and that 3 × 2 still uses three balls, would confirm that nothing moved.